The fuel bookkeeping drifts out of balance. Consumption comes out as an integer litres-per-km figure that is almost always 0. Petrol-card purchases never touch the petrol firm's account. Deleting a fuel entry only drops the row, so kilometres, vehicle and owner debt, and cash stay wrong. A failed edit can leave half-applied balances behind. Depot fill percentages reflect the last delivery rather than the tank level. Editing a delivery to a different firm or cash box still books against the old ones. Every save, edit and delete should keep all related balances consistent.

In the vehicle fuel controller, Yakıtekle sets Yakıtyüzde from AlinanLt / Yapılankm. That is integer division, so a normal fill over a few hundred kilometres stores 0. The comment says the aim is consumption, and litres per 100 km is the figure people read, so I'll scale by 100 before dividing. The existing test fill costing 4000 over 400 km should then give 25. The Petrolkart flag is stored but never booked. When it is set, the petrol firm (the cari found through Petrolid) should take the total as debt. On the branch that also records a payment, the firm should get Odenentutar as alacak as well. My test drives both vehicle 1 and vehicle 2 and expects borç/alacak/bakiye of −4000/1000/−3000 and −4000/0/−4000.

Yakıtsil currently finds the row and removes it. Everything Yakıtekle did stays in place: the vehicle's Km, Aracborc and AracBakiye, the owner cari's debt for non-group-1 vehicles, the cash box Cikan and Bakiye, and now the petrol firm. Deleting should mirror the add. It winds back Km by Yapılankm, restores the vehicle and owner figures when Arackart is set, and restores the firm when Petrolkart is set, taking back the alacak only for group 1 vehicles. It also returns the paid amount to the kasa. A missing id should give HttpNotFound rather than a null reference. Since it now writes money, it should be a POST with an antiforgery token. The edit actions get the same treatment. The delete links in the views probably need to become forms, and that still needs a look.

YakıtGüncelle first reverses the old entry, then applies the new one, with SaveChanges calls in between. If the new values throw, the old effect is already gone and the new one is missing. A Sonkm equal to İlkkm is enough, because the consumption division then divides by zero. Validating up front would catch that one case only. Wrapping the whole action in a database transaction, committing at the end and rolling back the current transaction in the catch, covers any failure. I do this in both YakıtController and DepoYakıtController. The test pins it down: after a valid edit that moves the entry to a new vehicle owned by a new cari, I snapshot the vehicle state plus that cari's bakiye. Then I repeat the edit with Sonkm = İlkkm and require the Error view and an identical snapshot.

DepoYakıtController.YakıtGüncelle never copies Arackart onto the stored entity, so switching the card off does nothing. It also leaves DepoYüzde stale when litres go back into the depot. I'll copy the flag and recompute the percentage as KalanLT * 100 / DepoLT. The test switches Arackart off and expects the vehicle debt to clear. It then forces an error and checks KalanLT is still 450. Finally it switches the card back on, deletes, and expects debts back to zero and DepoYüzde 50.

In DepoyaYakitController the same percentage bug appears everywhere DepoYüzde is set: it uses AlınanLT instead of the resulting KalanLT. After adding 200 litres the test should see 700 and 70. The update also applies the new effect to the fir, depok and kasan it looked up for the old record. If Firmaid or Kasaid changes, the new amounts hit the wrong accounts. Re-finding all three from the updated ids fixes that. For the test I add a second kasa and move the delivery to firm 2 and kasa 2. Kasa 1 should return to 0, firm 2 should sit at −2500, and kasa 2 at −500. After the delete, the depot should be back at 500 and firm 2 and kasa 2 fully cleared. Whether the delete action already reverses against the current firm and kasa is something I still need to check.

The tests call the actions directly, so the new attributes don't get in their way. Each scenario runs in one method so the balance sequence is checked as a whole.